The "Save collector script..." action has no test proving that the file it writes matches the collector script shipped in the repository's scripts folder. It also has no test that the file carries a UTF-8 byte-order mark, which Windows PowerShell needs to read non-ASCII text correctly. A silent change to either would break collection on servers.

The collector script is embedded in the application, and CollectorScripts.SaveCollector writes it to a path the user picks. Nothing in CollectorTests yet checks what lands on disk. If the embedded resource drifts from scripts/Collect-ServerSnapshot.ps1, or the write stops emitting a BOM, Windows PowerShell would probably misread the file and no test would notice. I want a job-level test alongside the others, labelled "Job 5" like its neighbours.

The test uses Scratch and saves into a subfolder, "new/", which probably doesn't exist yet, so it also checks that SaveCollector creates the folder. I read the raw bytes and assert the first three are EF BB BF. I then decode the rest as UTF-8 and compare it with the repository copy, found through RepoRoot() and CollectorScripts.CollectorFileName. Comparing against the checked-in file rather than a fixed string keeps the test honest when the script is edited.